Deserializing chart options from JSON does not work for properties that declare their converters with attributes. The reader asks each converter for a method that the converters do not provide, and it cannot handle a property that lists several converters, such as "null or string" or "string-named or numeric enum". Options like bin steps and aggregate op/field/outputAs must load correctly from JSON. Each value should be handled by the first declared converter that accepts it, and the attribute's arguments should configure that converter.

Today the member loop takes `_propertyConverter`, looks up a method named "_deserialize" on it by reflection and invokes it with the JSON value and context. The converters, such as the transform converter, now expose `_fromJson` (alongside `_canConvert`). `GetMethod("_deserialize")` probably returns null, so the invoke fails before any value is read. I switch the lookup to "_fromJson". Everything after it, including the `_isIgnored` check, stays as it is.

The other need is choosing the converter. Option classes like `_BinOption` and `_AggregateOption` stack several `_JsonDeserializerConverterAttribute`s on one property, in order. Each attribute names a converter type and carries constructor arguments, for example `true`, or `true` plus `typeof(Aggregate)`. I add `_getPropertyConverter`. It walks those attributes in declaration order, builds each converter, and returns the first whose `_canConvert` accepts the value and context. A converter with no `_canConvert` counts as accepting. When none accepts, it returns null, and the existing null check skips conversion. I still need to wire it in where `_propertyConverter` is obtained. Building comes from `_createConverter`. It takes the first constructor whose parameter count is at least the number of arguments and whose remaining parameters all have defaults, and it fills those defaults in. That way the attributes need not list every optional parameter. If no constructor fits, I fall back to `Activator.CreateInstance`, which at least gives a clear failure. The order of `GetConstructors` is not guaranteed, so a converter with several matching constructors could be ambiguous.

Tests should pin down the following. A JSON null on `field` goes to the null converter and a string goes to the string converter. A numeric `op` resolves through the number-enum converter. A value no converter accepts is left unconverted. A converter built with only its leading arguments gets its defaults.